In the marker menu class, every method and local variable that holds a marker identifier is named just `num`. That includes `CheckIfActiveMrkInMenu`, `SetActiveMrkNum`, the click handler, `HandleActiveMarkerEvent`, `HandleMarkerOnEvent`, the working-row lookups, the position setters and the collection event handlers. In a file that also deals with positions, data point values and row items, `num` does not say what it counts. Rename these to something that states they are a marker enum value. The goal is readability only, with no change to behaviour.

Every spot in this class that handles a `MTEnum.MarkerEnum` value calls it `num`. The value is an enum member such as `One`, `Reference` or `InvalidMarker`, not a number to do arithmetic on. The class also works with `Position`, `MarkerDataPointValue` and `DeltaMarkerDataPointValue`, so a bare `num` can be mistaken for one of those numeric quantities. The event args already use the name `MarkerNum`, and `ActiveMarkerNum` exists on the collection. Matching that vocabulary with `markerNum` makes each use state what it holds.

The code currently does the following. `CheckIfActiveMrkInMenu` accepts `One` through `Four`, relying on those being consecutive, plus `Reference`. `SetActiveMrkNum` and `MarkerCollection_ActiveMarkerNumEvent` use that check to guard the assignment to `ActiveMrkNum`. The click handler maps the item `Name` to an enum value, defaulting to `InvalidMarker`. It then either turns the marker off, makes it active, or turns it on through `ActiveTrace.MarkerCollection`. `GetWorkingMrkr` and `GetDeltaRefWorkingMrkr` switch on the value and fall back to `mrkr1PE` or `refMrkr1PE`. `MarkerCollection_MarkerPositionChangeEvent` repeats the range test inline and then dispatches to `SetRefMrkrPosition` or `SetMrkrPosition` depending on `RefMode`.

I am renaming and not restructuring. The duplicated range check in `MarkerCollection_MarkerPositionChangeEvent` could call `CheckIfActiveMrkInMenu`. The silent fallback to marker 1 in the lookup functions is also worth revisiting. Either change would alter behaviour or at least the shape of the code, and it belongs in its own change so this one stays a review-by-eye rename. The comments that describe the fallback and the consecutive-enum assumption stay accurate and need no edits.

Every renamed identifier is a private method parameter or a method-local variable. Nothing outside the class can depend on these names. The public and protected signatures, and the event handler signatures bound to the collection, keep the same types and order. No other file should need to change, although I will still do a quick search for any reflection or named-argument use of these parameters. The main risk is missing an occurrence inside a method, because that would either fail to compile or bind to a different symbol. I need to check that no field or property called `num` or `markerNum` exists in the class that a leftover reference could resolve to. `e.MarkerNum` on the event args is a member access and does not conflict with a local `markerNum`.

There are a few edge cases to walk through. In the click handler, the variable must keep its `InvalidMarker` initial value so that unmatched names still reach the collection indexer and get logged by the existing catch. The `IsActive` and `IsOn` branches there must use the renamed local and nothing else. In the two position setters, the parameter and the switch expression need the new name.

For verification, a compile plus the existing tests should be enough. If there are UI tests for this menu, they should cover the following. Clicking each of the nine named rows toggles or activates the right marker. A position change event for marker five or higher does not touch any row. A position event in ref mode updates the `refMrkr` row with the delta value. An active-marker event for an out-of-range marker leaves `ActiveMrkNum` alone.